The settings class only offers fixed per-type setters and getters, such as SetString, SetBoolean, SetInt32 and SetDouble. Callers that treat it like a dictionary, or that want one typed read or write for any type (enums included), cannot do so. A read should return the type's default when the key is missing or its value cannot be converted.

Today the class stores values through overloaded SetValue calls, and each typed setter just forwards to SetValue. Reading goes through GetValue with a ref argument. There is no Add for callers that use it like a dictionary, and no generic Set or Get. So a caller wanting an enum or some other type has to fetch the string and parse it by hand.

I'll make Add and Set<T> thin wrappers over SetValue. Set<T> assumes a generic SetValue<T> is available, which still needs a look. Get<T> reads the raw string and returns default(T) if the key is absent. Enums go through Enum.Parse. Bool goes through the existing bool GetValue overload, so it keeps whatever parsing rules that overload already has. Everything else goes through Convert.ChangeType with InvariantCulture, so numbers don't depend on the machine's locale. Any conversion exception gives the default rather than a throw. Tests should cover a missing key, an unparsable value, an enum name, a bool, and a double written with a dot.